The connect-and-observe path of the test set service no longer builds against the current service contracts and the current test set control library. The error categories, safety states, net board versions, engine error codes, Aux DC output states and option flags it uses have all been renamed or redefined. Connect failures, safety aborts and Aux DC readings need to land on the new categories so the UI keeps showing the right messages. Binary outputs and inputs also need fixing: with the Default config type, every configured channel gets the first available one. Each configured channel should instead get the available channel at its own position.

The connect routine runs as one long sequence of checks. It takes a selected-set guard, a demo shortcut, discovery, a firmware compatibility check and a security-level probe, then the connect call and association. After that it locks the event buffer and, when observing, reads Aux DC and locks binary outputs and inputs. It ends with a safety check after a 2 s settle. Every failure is turned into a `TestSetException` with a `TestSetError` category. Today those categories and the enums they are tested against use a vocabulary that the contracts no longer have: `ConnectionFailed`, `GeneralError`, `SafetyFailure`, `Mk7NetBoard`, `EngineErrorCode.Busy`, Bipolar and Unipolar Aux DC modes, `UseExtended300V`.

Most of the work is mapping each old meaning onto its new name, and I want to keep the meaning, not just make it compile. Connect failures become `ConnectFails`. The firmware check maps to `IncompatibleFirmwareVersion`. The catch-all becomes `Unknown`. The security ones become `SecurityCredentialsInvalid` and `SecurityUnknownError`, with `VerifyMutual` as the level that means "credentials are stale". "Busy" in the engine codes becomes `ResourcesAlreadyLocked`, which is still what decides `ResourceNotAvailable`. `LicensingFailure` becomes `LicenseViolation`. The Mk7 gate becomes `NET3`, used both for the security-level probe and for the 300 V nominal check on older boards, where `EP1` replaces the extended option flag. `MutualAuthenticationException` now takes a message, and `Unknown` becomes `Internal` as the engine code for that fatal path.

The name clashes need care. `TestSetException`, `SafetyState` and `AuxDCOutputState` exist in both the service namespace and the control library. The `catch (TestSetException)` clauses that rethrow our own exceptions ahead of `catch (TestSetExceptionBase)` must refer to the service's type, or our own categorised errors get re-wrapped as `Unknown`. I'll add explicit aliases, bringing in the service `SafetyState` as `ServiceSafetyState`, instead of fully qualifying every use. The other partial files of this class need the same aliases.

The safety semantics change shape. The new states include `FailSafe` and `Unconfirmed`, and those take the place of Failure and Interlocked as the two conditions that abort the session after the settle. The "safety off" value, used for demo sets and for boards below `NET3` or when safety is disabled, becomes `Disabled`. For Aux DC, `On` and `OnButNotArmed` are passed through and anything else is still shown as `Off`. The comment there should say so.

The binary channel selection is a real behaviour change. Right now `First()` with `TestSetConfigType.Default` hands the same first available channel to every config. Without Default it matches on `Container == TestContact`. I'll pull the lookup into a small per-config helper for outputs and one for inputs, so that each config takes the available channel at its index. A missing channel must still surface as "Could not configure binary outputs" or "…inputs" through the existing generic catch, which means the helper should throw rather than return null. The contact-matching branch probably needs a look in the helper, to decide whether non-Default configs keep matching by contact. The old comments about `First()` have to be rewritten.

Tests should pin down several things. Each engine error code should map to the expected category: `ResourcesAlreadyLocked` to `ResourceNotAvailable`, both license codes to `LicenseError`, anything else to `Unknown`. `FailSafe` and `Unconfirmed` should each abort with `SafetyIssueFailSafe` and `SafetyIssueUnconfirmed` respectively. A demo connect should end in `Disabled`. The three Aux DC modes should map as described. With two configured outputs, the two distinct available outputs should be requested in order, and a config with no channel at its index should fail as "Could not configure binary outputs" with category `Unknown`.